The upgrade screen still compares the game mode against an old enum member, GAME_MODE.ENDLESS, while the rest of the skating code now checks modes through the single GameMode type. The screen should use the same mode type, so that it builds and behaves the same way as the other handlers. That covers the rich-media preload decision and the return to level selection after a quit career session.

Right now the upgrade handler reads the saved game state from PlayerPrefs under CONST.KEY_GAME_STATE, with "started" as the default. It checks CONST.GAME_MODE against GAME_MODE.ENDLESS in three places. The first check decides whether to call RequestRichMedia(false), skipping it only when the mode matches and the state is "quited". The other two, in separate else branches, start LoadLevelByName(CONST.LEVEL_SELECTION) when the mode matches and the state is "quited". The other handlers are moving to GameMode.Career for the timer, achievement and pickup paths, and the old enum no longer fits. So I swap each comparison to GameMode.Career and keep the negations and the && / || structure exactly as they are.

I am not adding a helper for the repeated check. This is a rename of the mode reference, and keeping each condition inline keeps the existing logic easy to compare. The "quited" string and the default state stay as they are. What to confirm: quitting from Career and reaching this screen skips the rich-media preload and then loads LEVEL_SELECTION, while other modes still preload. Whether any references to the old enum remain elsewhere still needs a look.